On the blackjack table bar, laying out the raise control moves the wrong thing. Because the slider shares its parent node with the raise button, a layout that moves the raise control drags the bet buttons as well. The bet buttons can then end up partly outside the view, where players cannot tap them. Moving the raise control should move only the slider.

Today RaiseMovingNode returns m_RaiseMovingNode when it is set, and otherwise falls back to RaiseButtonNode. By default RaiseButtonNode is the bar itself. So the slider is created under the same node as the buttons. When the HD animator places ButtonType.RaiseControl, it repositions that shared node, and the buttons go with it. My fix is lazy creation in the getter. When no moving node is set and RaiseButtonNode exists, I create a child of RaiseButtonNode named "raise_moving", using RaiseButtonNode.RectInLCS, and cache it. An explicit setter value still wins over the default. If RaiseButtonNode is null, the getter returns null instead of creating anything.

Because the node now covers the whole button node, the animator has to change too. The raise control's rect becomes the full bar rect, offset by how far the ControlButton3 slot has moved since the first mode. A test should tap the real bet button under bet_buttons_with_raise/max/active and check that its rect lies inside the camera viewport.